While a load is in progress, the loading screen hides the load bar's container. The percentage label also shows an unrelated message, "不符合的物品类型" ("item type doesn't match"), instead of the progress. Users should see the progress bar and a patience message with the current percentage, so they know loading is moving forward.

In this progress-update path, the code sets `_loadBar.fillAmount` to `progress`. It then turns the bar's parent object off with `ObjectUtil.SetActive(..., false)`, so the fill changes on a bar nobody can see. The `_loadRate` label is activated, but its text comes from `string.Format` with a fixed string that has no placeholder. `progress` is passed in and ignored, and the message is an unrelated "item type doesn't match" string, probably pasted in by mistake.

My fix is to activate the parent instead of hiding it. I also give the label a real format string: a "lots of data, please wait" message, a `<br>`, and `{0:P1}` inside a `<size=88>` tag. `P1` assumes `progress` is a 0–1 fraction, which fits its use as `fillAmount`. It prints one decimal, with the percent sign and digit grouping set by the current culture. The label probably supports rich text; I still need to check that. A test should confirm the container is active during loading and that, for example, 0.5 is shown as a 50.0-style percentage.